The rival cars drawn for a race can outrun the player's starting car. The fastest rivals are set above what the first car reaches, so a new player, or a scripted test run, cannot win a plain race on an unupgraded car. All five rivals should top out a little under the first car, still rising in speed one after another. The hunter's target should also start in a lane other than the one beside the start line, so it is clear of the player's car when the chase begins.

Right now the Bots prefabs give rival i a top speed of 150 + 8i, which runs from 150 to 182. The claim I want the summary to make, that every rival sits a little under the first car, only holds if the whole band drops. Taking 10 off the base gives 140 to 172 and keeps the 8-step spacing. I still need to check the first car's top speed in Body, since its specs grow with the car's number, and confirm it is above 172. I would rather lower the bots than raise the first car, because Body feeds every player car and the upgrade economy. Changing the spacing instead would squash the difference between rivals that InitBots draws three from.

The Target is built with Ai(go, 160) and speed-limited under 80 km/h. It is placed 40 m ahead at Traffic.Lanes[3], which its summary calls the lane beside the start. The player starts on the line between the two directions, so an adjacent lane is probably too close once the car swerves off that line, and I move the target to Lanes[4]. I'll also check that lane 4 runs in the direction the 180° rotation implies. Tests should confirm that a floored first car finishes ahead of every rival, and that the hunter can reach the target with a lane change.